The backup service copies the SQLite database with the online backup API in two places, once when making a backup and again when restoring one, and each copy repeats the same open-and-copy steps. Restore also goes over the zip entries twice: first to check every path, then again to work out destinations and extract, repeating the skip and split logic. I want one copy routine used in both directions. I want the extraction to use exactly the entries and destinations that passed the checks. Backup and restore must behave as they do now.

Today the backup path opens a pooled connection to DbPath() and a non-pooled connection to a temp snapshot file, then calls BackupDatabase. The restore path does the same thing in the other direction, from the extracted temp file with Pooling=False into DbPath(). The only real difference between the two blocks is the pair of connection strings. So I'm pulling them into one private static CopyDatabase(from, to) that takes both strings. The comment about the online backup API copying a consistent state while the program writes moves to that method's summary. Each caller keeps passing its own connection string, so the pooling choices stay exactly as they are. Switching from nested using blocks to using declarations inside a small method keeps the same disposal order, target before source, and both connections are still closed before the caller moves on to the zip or the context work.

The second issue is in restore. The validation loop skips the db entry and directory entries, calls Split, and rejects anything whose root is null or that fails Inside. Then, after the database swap, a second loop repeats the same skip and Split, and uses root! on the assumption that the first loop already ruled out null. That works, but the two loops have to stay in step by hand. If someone later changes one filter and not the other, the extraction could act on entries that were never checked.

So during validation I'll collect each accepted entry with its combined destination into a list of (Entry, Dest) pairs. The extraction loop then just iterates that list. The null-forgiving operator goes away, and "checked" and "extracted" become the same set by construction. All checks still run before anything is replaced, because the list is filled before the temp file and database work start. The Empty calls on the media and template folders stay where they are.

Other places get the same treatment in this pass. Rundown row and element loading moves to a shared loader, and hidden-object CSV parsing goes through the catalog's now-public Parse. Neither touches this file. For tests, I'd pin down that a backup followed by a restore round-trips the database and the media and template files. A zip with a disallowed path should be rejected with the database untouched. Directory entries and the db entry must never be written out as files, and a zip without jalvavik.db must still be refused.